The touch-handling loops across the scene controllers name their index variables inconsistently, for example i1 in one file and ss in another. That makes the code harder to read and compare. The loop counters should follow one plain convention, with no change in behaviour.

In TaskOrganizerFMode6, the touch handler loops over ArrayLength with a counter called i1. For each index it checks whether Hit.collider matches BuyButtonsColl or DriveButtonsColl. A buy hit sets VehicleToBuySeq and calls CheckIfEnoughMoney. A drive hit calls DriveThisVehicle and ResetCurrentVehiclePos. Either branch then requests an ad and breaks. The name i1 carries no meaning and differs from sibling loops like the ss counter in CraneMulti6, so I'm renaming both to j. I'm doing a plain rename rather than restructuring into a foreach or a collider lookup because the index itself is what gets passed on, and a rename keeps the risk at zero.

The edge case is shadowing. A j already in scope would fail to compile, so I need to check the enclosing method. If an outer loop uses i, that is likely why i1 was chosen. Other controllers probably get the same treatment. A test only needs to confirm that the buy and drive taps still reach the same vehicle index.